The GamePlay script is hard to read in a few places because of throwaway temporaries with meaningless names. The level-number parsing in setup uses "index" and "temp1". The health-button lookup appears in both setup and the collision handling and uses "temp2" and "g". Next() stores the current scene index in a local that is used only once. Anyone reading this code has to trace each of these to learn what it holds. I want these spots tidied so their intent is obvious, and I want no change at all to gameplay, timers, lives display or level loading.

Right now setup reads Application.loadedLevelName into "index" and splits it on lowercase 'l' into "temp1". It then parses temp1[1] into currentlevel, which drives timer.currentLevel and the levelTimer lookup. Next it finds "SP_Health_bttn" into "temp2", takes the first child's Image as "g" and sets it to the red Color32(180, 36, 36, 255). The collision path repeats that same health-button lookup and recolors the icon for two lives and for one life. Next() copies Application.loadedLevel into a local and loads that value plus one. None of this is broken. The names just hide what the values are.

I'm renaming and inlining instead of pulling out a helper. A helper for the health icon would be a reasonable next step, since the lookup appears twice. But that adds new API surface, and this is meant to be a pure readability pass. So I fold the split into one expression named nameParts. I collapse the GameObject.Find, GetChild(0) and GetComponent chain into a single healthIcon local in both places. I drop the one-use local in Next(). Every call still happens in the same order with the same arguments. Find still runs on each collision exactly as before, so it costs the same.

The existing edge cases stay exactly as they are, and I shouldn't pretend otherwise. A scene name without a second part after splitting on 'l' still makes int.Parse fail or throws on the index. A missing "SP_Health_bttn" still gives a null dereference, now inside one chained expression. Nothing else in the file should refer to the old locals, but I'll check that temp1, temp2 and g aren't reused further down. A test, or a quick manual play-through, should confirm the following: loading a "LevelN" scene sets currentlevel to N and the timer to levelTimer plus 30; the health icon shows red at three lives, pink at two and yellow at one; and Next advances to the following scene index.